In the friends/clubs listing code of FriendsController, the local list of ClubInfo entries is named clubs_list. That snake_case name breaks the C# camelCase convention used everywhere else in the codebase. It should follow the naming style, with no change to the response clients receive.

Right now the clubs endpoint loops over the queried clubs. For each one it looks up the leader and counts approved members. It adds a ClubInfo to a local list called clubs_list, then returns that list as Clubs with its Count in a ClubsListResponse. The snake_case local is the only thing out of step. The surrounding locals, such as memberCount and leader, are camelCase. This is a style-only cleanup, part of a broader tidy-up. Other files are getting similar treatment, like shortening fully qualified Claim types with a using directive and dropping a redundant intermediate variable.

I'm renaming to clubsList rather than something like result. That keeps the meaning obvious next to the clubs query variable without colliding with it. All four references in this method need updating: the declaration, the Add call, and the two in the response initializer. Runtime behavior and the JSON shape stay identical, so no new test is needed. Existing tests for this endpoint should still pass, and a clean build confirms nothing was missed.